The media bar's state list only offers the plain "Ready" state and then the not-ready reason codes. The media selection's custom ready state, which makes the agent ready only for the media they tick there, cannot be reached from that list. Today the state command already treats a derived ready state specially by raising SetAgentStateEx instead of going ready, but nothing in the list ever produces one. Agents should see a "Ready (Custom)" entry right after "Ready" that opens the media selection when chosen.

When the agent logs in, AgentViewModel fills AgentStates with the static ReadyState (id 0), followed by the not-ready reason codes from getNotReadyReasonCodes. The doc comment says ids 0 and 1 are the ready states and 3 is not ready. The set-state path appears to already route a ready state of a derived type to a SetAgentStateEx event, with the object as payload, rather than sending setReadyStateRequest. The only thing exercising that path is a test that builds its own subclass, so real users never hit it.

I'll add a second static entry, a ReadyStateValueEx from the media selection namespace with id 4 and name "Ready (Custom)", and put it after ReadyState in the list passed to Fill. Using the media selection's own type means the existing derived-type branch handles it, so the view model needs no new dispatch logic. I'll declare the field as readyStateValue like its neighbours and update the summary comments so id 4 and "ready states" are described. Placing it second shifts every reason code down by one index, so anything that indexes AgentStates by position needs a check, the tests included.

The tests should assert the state names in order: "Ready", "Ready (Custom)", "Lunch". Selecting the not-ready reason now uses index 2. Executing the command with item 1 should raise SetAgentStateEx, with the same instance as payload and of type ReadyStateValueEx, and it should leave just the one setReadyStateRequest. The test's hand-made subclass can then go.